When the menu scene reloads, the old login/registration dialog is destroyed, but it still receives failed-login and registration errors from the game services, which live longer than any one scene. Only the dialog currently on screen should show these errors. Stale dialogs should stop hearing them.

GS_Canvas_Manager subscribes its ShowError handler to the AuthentificationError and RegisterError events on the GameSparksServices singleton. Nothing ever unsubscribes. The services outlive the scene, so when the menu scene loads again, the destroyed dialog's ShowError stays in the event's invocation list. A later failed login then reaches the dead dialog as well as the new one, which can throw or write into a destroyed ErrorText. The fix is to unsubscribe both handlers in OnDestroy. One edge case matters at application quit: the services object may already be torn down. Calling Singleton<GameSparksServices>.GetInstance() at that point would probably create a fresh instance during shutdown. So I first check FindObjectOfType<GameSparksServices>() and return early if nothing is found.

The Dispather signal listener registered nearby probably has the same lifetime problem and still needs a look. A test should destroy one dialog, create a new one, and tap login with a wrong password. It should then assert that the old dialog's ErrorText stays empty and the new one's does not.